In the catalogue's Find tab, pressing Enter in either search box does not reliably run the search. Under Mono the focus moves to the OK button before it is clicked. Enter in a search box should run the search and leave the catalogue open.

Today nothing in this form handles Enter in cboFind0 or cboFind1 itself. The key probably falls through to the form's default OK button. Under Mono, focus moves to that button before the click. So whatever ButtonOK_Click decides from the focused control, probably whether to search or to accept and close, goes wrong. The user can lose the search, or the dialog can close. Moving focus back afterwards would be fragile. Instead I handle PreviewKeyDown on both combos. When the key is Enter, I set IsInputKey so the combo keeps it, then call ButtonOK_Click directly while the combo still has focus. That reuses the existing search path and adds no new logic.

One thing I still need to check is that ButtonOK_Click's own focus test still sees the combo here. If it does not, the search path will not run.

The test should select the FIND tab, which focuses cboFind0, set the text, and push WM_KEYDOWN for Enter through PreProcessControlMessage. It should then assert three things: DialogResult is still None, the grid holds the expected result, and the search text is saved.